On the template attributes page (csp/Attributes.aspx), clicking the entity itself, the root node of the entities tree, before picking one of its attributes breaks the flow. The entity click leads to an error when there is no parent node. The user cannot then go on to add the attribute they want as a selection criteria column for the template. Clicking the entity first is a natural thing to do while browsing the tree. It should be harmless, and inserting the attribute afterwards should save the criteria row under that entity as usual.

Today trEntities_NodeClick always sets ViewState["EntityID"] from trEntities.SelectedNode.ParentNode.Value. That is right for attribute nodes, whose parent is the entity. A root node such as "Employee" has no ParentNode, so dereferencing it throws. The postback fails, and the page never reaches the later attribute click and the insert.

The smallest fix is to guard the assignment. I set EntityID only when there is a selected node and it has a parent. A click on an entity then does nothing to the ViewState. The next click on an attribute still sets EntityID from that attribute's parent. I considered having a root click store its own Value as the entity id. I decided against it because the insert relies on an attribute being selected anyway, and the attribute click supplies the right id. The null check on SelectedNode covers a postback where the tree has no selection. One thing still needs a look: a user who clicks only the entity and then inserts would find EntityID unset or stale. That is how the insert behaves today when nothing has been chosen, and I leave it as it is.

The test sets up template 24013 and clears its criteria rows. It opens Attributes.aspx for that template and posts back the tree's "Employee" node, then the "Code" node, taking each event argument from the rendered __doPostBack markup. It then clicks btnInsertAttribute. It checks for "Record Saved Successfully" and for exactly one RPT_TMPLTSELECTIONCRITERIA row with ENTITY_ID 1 and TPTSNCR_AATID 1. Finally it removes the criteria rows it created.